The protobuf parser in ProtobufParser has several bugs. First, when looking up a key chain that ends on an entry that also has an "(alternate)" string form, with string priority requested, it returns whatever entry happens to be last in the dictionary instead of that alternate value. Second, 32-bit fixed-width fields are not extracted the way 64-bit ones are. Third, repeated tags parsed in binary mode get merged into the wrong dictionary. All three need to return correct, consistent results.

In the key-chain lookup, when I reach the last entry and the dictionary holds the entry's " (alternate)" key while prioritizeString is set, the code returns the dictionary's Last(). That depends on insertion order, and it hands back a KeyValuePair rather than the value. The fix is to index directly with entry + " (alternate)". That returns the value the comment promises, whatever order the keys were added in.

The raw-byte extraction branch handles only typeLength == 8 and copies exactly 8 bytes. Protobuf also has 32-bit fixed fields, so a typeLength of 4 should take the same path. I'll widen the condition to accept 4 as well and size both the buffer and the loop by typeLength, so the two widths share one body. I still need to check how typeLength is set for wire type 5 and what the later branches do with a 4-byte value. Adding a separate branch for 4 would only duplicate the loop.

In the repeated-tag merge, the check for whether a tag already exists uses returnDict. But in binary mode the list check reads returnDict and the conversion into a list reads and writes returnDict, while results are stored in returnDictBinary. I'll select the dictionary by asBinary for the type check and use returnDictBinary in the binary conversion. The outer ContainsKey still tests returnDict. Whether both dictionaries are kept in step needs a look.

Tests should cover three things: the alternate lookup returning the alternate value when it isn't the last key; a 4-byte fixed field advancing currentPosition by 4; and a tag repeated three times in binary mode producing one list of three items.